When a fee run posts the money leg of a fee to the investor's cash account, the amount goes in as a positive cash movement. The fee should reduce the account's cash. Fund NAV and investor balances depend on that leg having the right sign.

In the fee posting loop, each fee item is turned into a cash movement through cashRepository.UpdateToMoney. The call passes the investment account, the investor, activity "FEE", the fee amount, the currency, a historic rate that falls back to 1, the fee date, Modules.Total and the fee type. Today feeItem.FeeAmount is passed as it is. FeeAmount is computed as a positive charge, so the cash transaction is booked as a credit. The investor's cash goes up by the fee when it should go down.

The smallest fix is to negate the amount at this call site. I won't flip the sign inside UpdateToMoney, because other activities probably rely on its sign convention. I also won't store FeeAmount as negative, because the fee listings and fee models report it as a positive charge. A test should run a management fee for a known date and check that the resulting ProTransactions row on the cash symbol carries a negative Number equal to the computed fee.